Renaming a batch fails silently: if the new name is already taken, or the move fails for some other reason, nothing tells the user, and the list row may no longer match the files on disk. The user should see why the rename failed, and the list should show the real state afterwards.

Right now the rename handler calls File.Move for the batch file and then moves the image too. Only after that does it set the selected list item's Text to rename.FileName. Everything sits inside a bare catch whose body says "Do nothing!". A name clash or an IO error disappears without a word. The worse case is when the batch file has already moved but the image move throws. Then the files on disk are half-renamed while the row still shows the old name.

I'll catch Exception ex, show ex.Message in a MessageBox, and call UpdateBatches() so the list is read again from disk rather than patched by hand. Trying to roll back the first move could fail as well, so re-reading the list is the more reliable choice. The comment above the try needs to describe this new behaviour.

A test should rename to a name that already exists. It should expect a message, no change on disk, and a list that matches the files.